Sticker particles keep a subscription to the avatar-mode event after they are destroyed, so later evolutions call back into dead objects. Also, the Spawn overload that takes a new scale ignores that scale. Destroyed particles should stop reacting, and spawned stickers should use the requested scale.

StickerParticle subscribes OnAxolotlEvolution to the static ExperienceBehaviour.OnAvatarMode but never unsubscribes. Because the event is static, every destroyed particle stays in the delegate list. When avatar mode fires later, the handler runs on a destroyed MonoBehaviour, and touching gameObject there can throw. I am pairing the subscription with an OnDestroy that removes the handler. I chose OnDestroy rather than OnDisable because the handler already checks activeInHierarchy, so it is probably meant to keep its subscription while the particle is inactive, for example while pooled. The Timer class has the same leak with SongOfTime.OnResume and gets the same fix.

The Spawn overload that takes NewScale forwards to the other Spawn and then drops the scale. After that call I will set tween.OriginalScale to NewScale. I still need to confirm that the inner Spawn does not start the scale tween in a way that reads OriginalScale before my assignment. A test should check that destroying a particle and then raising OnAvatarMode throws nothing. It should also check that the tween ends at the scale passed in.